Several UI test classes repeat the same boilerplate for Excel export and import. Each export test captures the last share request, runs the command, waits for the control to re-enable, asserts whether a share sheet appeared, then opens the workbook by hand. Each import test does its own file-picker try/finally. The copies can drift apart, so this should be collapsed into one consistent pattern that every test uses.

Today each export test stores Share.LastRequest in `before` and runs ExportToExcelCommand. For the empty case it waits until vm.IsControlEnable and asserts Assert.Same(before, Share.LastRequest). For the real export it waits until the request changes and builds an XSSFWorkbook from Share.LastRequest.File.FullPath. Import tests set FilePicker.NextFile inside try/finally and wait for an alert. I am moving both into the shared test host helper that already has Until and WaitForOutput. Export takes the command, a "done" predicate and expectFile. When a file is expected, its wait condition combines the predicate with the changed request. The caller still passes its own predicate because each view model's readiness flag may differ.

The empty case returns null and does the Assert.Same itself. Here the InventoryRealTimeViewModel test discards the null result and takes the workbook with `using var` in the real case. The NPOI.XSSF.UserModel using is no longer needed here, but NPOI.SS.UserModel.CellType stays fully qualified. In the order test, the StartsWith check on CacheDirectory still reads Share.LastRequest afterwards. That test should keep checking that OrderLines reaches 2 after the import alert.